Three course-report menu handlers open their filter dialog preset to Active2 employees with no person selected. Their default period uses a `PeriodOptionEnum` member name that no longer lines up with the enum's current names. The rest of the application now refers to the same period choices as `ThisPayPeriod`, `ThisMonth`, `LastMonth` and `Empty`. These three handlers should open preset to the current pay period and build cleanly against the renamed enum.

Each of the three handlers constructs a `WellaRia.SelectedPeriodStandard` with `PeriodOptionEnum.CurrentTimeFilter`. It passes that to `frm.ShowDialog` along with `FilterCriteriaEmployees.Active2` and `WelleFen.NullableInt.Null`. Elsewhere the period options are being moved to a consistent naming set. `PeriodPAYROLL` and `PayPeriodPresent` both become `ThisPayPeriod`, `CurrentMonth` and `RangeMTD` become `ThisMonth`, `PreviousMonth` becomes `LastMonth`, and `Custom` becomes `Empty`. `CurrentTimeFilter` is probably one of the names that does not survive this. The comments describe the preset as the "current time period", and the nearest match in the new set is `ThisPayPeriod`, so I map it there. I am not picking `ThisMonth` because the payroll-summary and leave tabs already treat "current period" as the pay period.

I keep the employee filter, the null person and the argument order the same. Only the enum member changes, and it changes the same way in all three places so the course reports stay consistent with each other. The comments' wording of "current time period" still reads correctly.

I should check that no other call sites still use `CurrentTimeFilter`, and that `ThisPayPeriod` actually resolves to the current pay period rather than a calendar range. A test should open each of the three dialogs and confirm that the period control starts on the current pay period, with Active2 selected and no person chosen.